The frame decoders in Packet485 are full of casts that do nothing: `(int)` around byte masks and sums, and `(long)` around the arguments passed to `RestoreWave`. They make the bit-unpacking lines longer and harder to check against the protocol layout, and they hint at conversions that are not really happening. Please strip the redundant casts from this decoder so that each field reads as a plain mask and shift. Apply the same tidy-up to the sibling decoders in the same pass. Every decoded value must stay exactly as it is today.

This decoder walks a byte frame and unpacks bit fields into `decodeData`: the alarm status from the alarm byte, the skip-waves flag, the DECG/IUPTOCO flags, NIBP SYS/DIA/MAP, the ECG lead and temperature sensor bits, and the US/TOCO quality and cable bits. Almost every one of those expressions wraps the masked byte in `(int)` before dividing. The masks are written as `alarmByte & 12` or `16 & srcBuffer[index + 4]`. In C# a byte operand of `&`, `+` or `*` is already promoted to int, so the `(int)` changes nothing. The same holds for the NIBP sums, where `srcBuffer[index + 1] * 256` is already int arithmetic. The casts add noise and no meaning.

My plan is to drop only the casts that are pure no-ops. Each outer cast stays, whether to `byte`, `short` or the `SignalQuantity` enum, because those narrow an int result and are required for the assignment to compile. The arithmetic is untouched as well. Dividing by the mask value is the same shift it was before, and `(byte)((alarmByte & 12) / 4)` still gives 3 for 0x0C. I keep the divide-by-mask form and do not rewrite it into `>>` shifts. The sibling decoders use the same form, and a switch to shifts is a separate decision that would make it harder to compare these lines with the other decoders.

The `RestoreWave` calls pass `(long)index` and `(long)(this.PlethRate / 2 + 1)`, and the RESP call does the same. If `RestoreWave` takes `long` parameters, the int arguments widen implicitly and the casts are redundant. Before I remove them I still need to check that the base class has no int overload, because removing the casts would then quietly pick a different method. That check is the one place where dropping a cast could change which method is called rather than just how the line reads.

On edge cases: the NIBP values still go through `(short)` on an int sum, so a high byte of 128 or more wraps exactly as before. `lead` is still `15 & srcBuffer[index + 4]`, which is an int from 0 to 15, then clamped with `Math.Min(lead, 6)`. The `lead < 0` guard stays as it is. Nothing about index advancement, block lengths or the early `return null` paths changes.

A test should replay a few representative frames through the decoder and compare every populated field with a capture taken before this cleanup. Those frames should cover each alarm status value, each flag bit set and clear, and NIBP high bytes both below and at or above 128. They should also include a pleth/RESP wave block, so the `RestoreWave` call path is exercised with the same offsets and lengths. Because the cleanup is meant to leave behaviour unchanged, exact equality is the right check.

The other decoders in the package repeat these patterns: the sister protocol decoder, the subclass that reads the US3 bits, the notes-frame decoder's `(byte)srcBuffer[2]`, and the `Math.Min((int)lead, 6)` in the older decoder. I'll make the same edit in each of them so the family stays consistent. That way nobody later assumes one decoder's casts mean something the others' do not.